After a new record is inserted through the data adapter, the row keeps the timestamp it was sent with, not the value the database stored. The next update then carries a stale timestamp and can be rejected as a concurrency conflict, or compared wrongly. The timestamp assigned during insert should be written back into the row, the same way updates already do it.

In the insert command, @TimeStamp is added as a plain input parameter mapped to the "TimeStamp" column. So whatever the stored procedure sets never comes back into the DataRow. The update command already declares @TimeStamp as InputOutput, and a comment there says outright that on insert the row keeps its old value. That mismatch is the cause. The procedure probably sets or refreshes the timestamp, and the update path probably uses it for an optimistic concurrency check, so a freshly inserted row is out of step until it is reloaded.

The smallest fix is to give the insert parameter InputOutput direction, the same as the update path. I could reload the row after insert or add a separate output column, but the adapter already writes parameters back, as it does for the inspector and workflow ids, so this is simpler. I should still check that the insert procedure declares @TimeStamp as OUTPUT and assigns it. If it does not, the value returned is just what was sent. The comment on the update path also has to change. A test should insert a row, then confirm that its TimeStamp matches the database value and that an update right afterwards succeeds.